The payroll run page's code-behind declares several control fields by hand (the NPL/ABS and rest-day buttons, grids and popups, and the adjust-basic checkbox). They clutter the class and probably cause build warnings or duplicate-member errors. The page should build cleanly and behave the same.

Beside its own state (the myDBConnect DB field, CONNECTIONS, TRANSACTIONS and the RunObj property), the class declares btnNPLABS, gridviewnpl, mpeNPLABS, btnRestday, gridviewrestday, mpRestday and chkIsAdjustBasic as protected fields. These are probably either declared again in the generated designer partial, which would give a duplicate-member clash, or no longer used by the page, which leaves never-assigned warnings. The same cleanup is happening in paydetail, the IRAS page and the AddOn page, so I treat this as one sweep. I'm deleting the declarations outright rather than renaming them or adding pragmas, because nothing is gained by keeping them.

Before deleting, I need to search the class and its partials for any remaining uses of these names. If the markup still has controls with those IDs, the designer partial must still declare them, or the page will fail to compile or bind. The test is simple: the project builds without those errors or warnings, and the payroll run page still loads and runs as it did before.